In the address book, a contact I save through "add address manually", or edit from the contacts list, does not show up as saved in the contacts list until I search again. The list goes stale. It should reflect new and edited contacts straight away, so I can trust what it shows.

Today, when the address-search page has no `_addressSelectAction` (the address-book case), it opens `AddressAddFragment` with a null callback. The same happens on the postcode-lookup paths. Editing a contact from the contacts page also passes null. So after a save, nothing tells the contacts list to reload, and it keeps the old results. I'll have the contacts page pass its own callback, `OnContactSave`, which simply runs `SearchContacts()` again. The address-search page will always pass `OnNewAddressSelect`. When there is no select action, that method forwards to the sibling `ContactSelectFragment`, found through `ParentFragment.ChildFragmentManager`, and returns without invoking the action or pressing back. When there is an action, it behaves as before.

I prefer reusing the existing save callback over refreshing on resume, because a refresh on resume would also fire when nothing was saved. The sibling lookup uses `First()`. That assumes the contacts page sits in the same pager, which is probably always true in address-book mode, but I still need to confirm it. The test should check two things. First, a manually added contact appears on page 0 without searching. Second, after editing a contact's company and saving, the new company text is on screen.